With Multi-Scenario output set to Selected Scenarios, the pipe table shows one row per scenario for each pipe. The rows of scenarios other than the current one do not reliably show their own model. Say a child scenario changes a pipe's length. Its row should show that length, and the flow from its own run, not the current scenario's. Every row should be read against the pipes, junctions, system data and fluid of its own scenario's run. A test is needed that fixes this for a pipe input and a pipe result.

The Selected Scenarios output swaps in another scenario's archived results through UseMSOutputScenario. Today it swaps only SolveMod.PipeResults and JctResults. The readers that build each row also read PipeObj, JctObj, SystemData and the fluid model, and those stay on the current scenario. So an input column such as Length comes from the current model in every row. Any derived value that mixes results with inputs can also be wrong. The fix is to have UseMSOutputScenario swap those too, with an archived copy taken from the scenario's run. I will keep swapping the globals rather than pass a scenario into every reader. The readers all go through those globals, and the results swap already works that way, so this is the smaller and more consistent change.

The swap has edge cases. A scenario can have fewer pipes or junctions than the current model, but the readers loop over the current model's indexes. The archived arrays need to be grown to at least MaxPipeIndex and MaxJctIndex so the extra slots read as empty instead of out of range. Restoring matters just as much. Every caller must put the current scenario back with UseMSOutputScenario(0) in a Finally. Otherwise an exception leaves the whole program looking at another scenario's pipes. The design-alert colouring loop in OutputForm walks rows without switching scenario. It needs to call UseMSOutputScenario with each row's order inside a Try. The text-only summary cells call SummaryText directly, so they should also go through MSRowValues like the numeric cells.

For the test, the existing TwoScenariosRunAndSelected helper answers the Output Control dialog inline. There it picks Selected Scenarios, ticks the named scenarios in SelectScenario_Form, and runs Analysis, Output. I will pull that into a private shared helper that takes the scenario names. It will also take an optional list of pipe parameters to add on the ot2 tab first. The existing test calls it with names only, so its behaviour is unchanged. Adding parameters should reuse GraphOutputTests.AddOutputParams, which is private. It has to become Friend.

The new test builds a base scenario and a child named Longer with ModelWithAChild. In the child, it answers the pipe window to set pipe 1 to 2000 ft and runs the analysis. It then selects the base node, keeps the model's fluid through the load prompt, and loads and runs the base. That leaves the base current with both scenarios run. It shows both scenarios with Length added and asserts that Dialogs.Messages is empty.

Then it checks what each row shows. The row labels should be "1 Base Scenario" and "1 Longer". The lengths should be exactly 1000 and 2000. I set OutputData.Digits to 8 so the number format does not round them. I find the Length and Mass Flow Rate columns by their header prefix instead of fixed positions, because column order depends on the output control.

For the flow I have a hand calculation. The flow is laminar isothermal air, the same case used elsewhere in this file. That gives 4.4005E-4 lbm/s at 1000 ft and half that at 2000 ft, since laminar flow is inversely proportional to length at the same pressures. I allow 0.5% either side. The second-row flow comes from Longer's archived results, and its length comes from Longer's archived pipes. A row that fell back to the base model would show 1000 ft, so the test catches it.